Any value passed in the Culture query string currently gets its own cached language JSON entry, so arbitrary or made-up culture values can make that cache grow without limit. Unrecognised cultures from the query string should still be served, just not stored.

Right now the language-JSON method normalises the culture, mapping "zh-tw" to "zh-cht", and then goes through the JsonItem cache: it looks the culture up and builds and stores an entry when none exists. The culture can come from Request.QueryString["Culture"], so each distinct string a client sends becomes a permanent entry. That is the cause of the unbounded growth. I don't want to reject unknown cultures, because the request should still get a response. So when the culture comes from the query string and isn't a known name, I return GetLangJsonCore(culture) directly and skip the cache.

For "known" I build a static HashSet from CultureInfo.GetCultures(AllCultures) names. It needs System.Linq and System.Collections.Generic, which probably still needs checking. I use ordinal comparison, and I also accept the custom names "zh-chs" and "zh-cht", which are probably not in that set. An ordinal match is case-sensitive, so a casing variant such as "EN-us" would be served uncached. Cultures that don't come from the query string keep using the cache as before. A test should request a bogus culture repeatedly and confirm the map doesn't grow. It should also confirm that "en-US" and "zh-tw" are still cached.